The customer display code spells its wire-level string values out by hand wherever it needs them. These include the hidden-state reasons ("device-off", "no-display", "shop-payinfo-off" and the empty reason), the "auto" display id default, and the pay states "unpaid", "paying" and "paid". The same literals appear in the service, the state JSON builder and the snapshot parser. A typo in any one copy would quietly break the status reported to the front end or the paid-state detection. Each of these values should be defined once and shared. Behaviour and emitted strings must stay exactly as they are today.

Today CustomerDisplayService seeds `_reason` with "device-off" and sets "no-display" when `ShowSurfaceAsync` fails. Its state-evaluation method returns tuples whose reason is "device-off", "no-display", "shop-payinfo-off" or an empty string, depending on the branch. The options handler falls back to "auto" when the incoming `displayId` is blank. Elsewhere the state builder writes "auto" when `DeviceDisplayId` is null. The snapshot defaults `PayState` to "unpaid", compares against "paid" in `IsPaid`, and `NormalizePayState` maps input onto "paid", "paying" and "unpaid". These values are a contract with whatever reads the state JSON and sends snapshots, yet every site types them independently.

The need is not a bug in current behaviour. It is fragility. The "auto" default lives in at least two files, and the pay-state strings are both produced and compared in the snapshot class. If one copy drifts, nothing fails to compile. The display either reports the wrong reason or never recognises a paid order, and the snapshot would then fall back to the idle state only by accident of other conditions.

I'll introduce named constants grouped by meaning. A `CustomerDisplayReasons` holder gets `DeviceOff`, `NoDisplay`, `ShopPayInfoOff` and `None` for the empty reason. `CustomerDisplayOptions.DisplayAuto` holds the default display id, because it belongs with the options that own `DisplayId`. A `CustomerDisplayPayStates` holder gets `Unpaid`, `Paying` and `Paid`. I prefer plain string constants over converting reasons or pay states into enums. An enum would force serialization changes in the state builder and in parsing, and the goal is to keep the emitted JSON byte-for-byte identical. String constants let every site swap a literal for a name with no change in meaning. Declaring them as `const` also keeps them usable in default values and any switch patterns.

The edge cases all concern preserving exact text. `None` must be the empty string, not null, because the reason goes straight into status output. The pay-state comparisons stay `OrdinalIgnoreCase`, and `NormalizePayState` must still return the canonical lowercase values, so the constants have to be lowercase. The options default should probably use `DisplayAuto` too. Any front-end or script code that matches these strings needs a look, but its expectations are unchanged as long as the values are. I'll leave the trailing "unpaid / paying / paid" comment on `PayState`, since it still documents the allowed set.

Within the service, the work covers the `_reason` initializer, the surface-failure fallback, every return in the state evaluator, and the blank `displayId` fallback. The builder's null fallback and the snapshot's default, `IsPaid` check and normalizer all switch to the shared names. Afterwards I'll grep for any remaining bare "auto", "paid" or reason literals in the customer-display code.

Tests should pin the literal values of each constant, so that a rename of the text cannot slip through. They should also check that a state computed with the device disabled reports "device-off". Parsing a snapshot whose pay state is "PAID" should normalise it to "paid" and set `IsPaid` to true. An unknown pay state should become "unpaid". Serializing with a null `DeviceDisplayId` should emit "auto".